After a player leaves the keypad with lines drawn, and does so repeatedly, leftover state builds up. A later visit then records a drawn line wrongly: the node a line passes through is not registered. Each visit should start clean.

When the keypad resets its click state, clickNumber goes back to 0 and nothingBlocking is cleared. But blockingCounter is never zeroed, so it probably accumulates across visits. The BreakConnection coroutine started during stretching is also fire-and-forget: nothing holds a handle to it. A reset can leave it running, acting on a clickNumber that no longer means what it did. Together these likely stop a later line from picking up the node it crosses.

I'll keep the Coroutine returned by StartCoroutine in a breakRoutine field. The reset that clears nothingBlocking will stop it and null it out. Calling StopAllCoroutines instead would also kill the stretch coroutines, and the existing comment warns that stopping those leaves static state behind. I'll also zero blockingCounter next to clickNumber in the branch that hides the ring. The test should engage, click nodes 0 and 1, and cancel, many times over. Then, on a new visit, a line from 0 to 2 passing node 1's trigger should record clicks 0, 1, 2 followed by -1.